The mtr02 bite effect (efcMtr) is meant to hurt enemies exactly as hard as a stomp, as its comment says. Its power is typed in as a bare 10, though, so if the stomp's strength is ever tuned, the bite quietly stops matching and the two attacks drift apart. The bite should always deal the same damage as a stomp, with no second number to keep in sync by hand. The object-spec documentation comment's line wrapping also needs tidying.

Right now the efcMtr rule in the object table builds its spec from a plain string with Power=10 inlined. The comment above it says the bite hurts "as hard as a stomp", but nothing in the code enforces that. The 10 is a copy of the stomp figure, so the intent lives only in the comment. That is fragile: anyone adjusting stomp damage has no reason to look at this rule.

The fix is to make the spec an interpolated string and put StompPower into the Power= field. I believe that value is already the named stomp power in this class, but I need to check that it exists, is reachable from this static initializer, and still evaluates to 10. If it does, today's behaviour stays the same. I could instead write a comment next to the 10, or add a special Kind that ObjEfc resolves to the stomp value at runtime. The first still leaves two numbers to keep in step. The second means changing ObjEfc for a single case. Interpolation keeps the spec format the Obj parser already reads, so nothing downstream changes. I also have to check that StompPower renders as a plain integer. A formatted or decimal value could break whatever parses Field=Value. The other tokens in the spec stay as they are: the trigger box, Name, Kind=Time and TimeDest=0.417.

While I'm in the file, I'll rewrap the Obj doc comment so that "hitoff" starts a line instead of splitting the list unevenly. The text itself does not change. A test should build efcMtr from its pattern and check that its ObjEfc power equals StompPower.